Undoing or redoing a report page rename does not put the old or new name back. The undo entry only switches to the page's module and extensions mode and then focuses the page and its report run for the stored value. Undo and redo should actually rename the page, so the rename history stays in step with what the user sees.

Today ReportPageAction3 holds the report page plus _originalReportHistory and _revisedReportHistory. Both directions select the page's module, switch to extensions mode, and call ReportTabControl.FocusReportPageAndReportRun with one of those two values. The doc comment calls this a "change of a report page's history". But ReportPagesView pushes this entry when a page is renamed, with the old and new name. So focusing a page and run does nothing useful, and the name never reverts. The fix is to call ReportTabControl.RenamePage with the same page and the stored value for each direction, and to rewrite the summary so it describes a rename.

Other undo entries are being corrected the same way. Object placement and deletion now add or remove objects rather than highlight them. Module page lists now call ReorderPages. RenamePage therefore probably needs to exist on the tab control, or be checked there. The field names still say "history", and that value type should be checked to confirm it carries the name. A test should rename a page, undo to get the old name, and redo to get the new one.